The helper's provisioning and automatic session modes intercept SIGTERM, SIGINT and SIGHUP and treat them like a polite "stop". Because the default termination is suppressed, a signal no longer ends the process outright. If the stop path is slow or stuck, Ctrl+C or a kill from a supervisor does nothing visible. I want these signals to behave normally again and end the process. Controlled shutdown with NIC restoration should remain the job of stdin: typing "stop" or closing stdin, which is how the Desktop stops a run. A fault should also still stop it.

Both run paths currently call StopOnSignals. It creates PosixSignalRegistration handlers for SIGTERM, SIGINT and SIGHUP. Each handler sets context.Cancel = true and cancels a CancellationTokenSource. In the provisioning path, that token goes to NextLineAsync so the input loop ends as if "stop" had been read. In SessionAsync, the stop source is a linked source built from the signal token. The result is that a signal never terminates the process. It only asks the same shutdown code to run, and if that code hangs in coordinator.StopAsync or the NIC restore, nothing outside can end it except SIGKILL.

I am removing signal interception entirely rather than, say, cancelling on the first signal and terminating on the second. The Desktop already stops the session by closing stdin, as the comment in SessionAsync says, and a person at a terminal can type "stop". Those are the controlled paths that restore the NIC. A signal should mean "end now", and keeping a second, half-cooperative stop mechanism leaves two routes into the same teardown with different guarantees. The cost is that a signal skips NIC restoration. I accept that, and I update the doc comment on SessionAsync so it no longer promises that a signal stops the services.

The edits cover several pieces. The System.Runtime.InteropServices import goes away because PosixSignal and PosixSignalRegistration are no longer used. StopOnSignals and the Registrations class are deleted. In the provisioning path, the signals local goes and NextLineAsync is called without a token. NextLineAsync itself probably needs to lose its cancellation parameter, and I have to check that no other caller still passes one. In SessionAsync, stop becomes a plain CancellationTokenSource, still disposed by its using declaration. The stdin-watching task and the fault handling are what cancel it now, and I need to confirm the existing code still triggers cancellation on end of stdin at every step, including before sip-ready arrives.

A test should pin down several behaviours. Closing stdin during a session still stops the services, restores the NIC and exits with the expected code. Typing "stop" in provisioning mode still prints the stop message after coordinator.StopAsync. A fault raised through OnFault still ends the run. SIGTERM or SIGINT sent to the helper should end the process promptly with the default signal behaviour instead of being swallowed.